Saving settings first deletes the existing settings file and then writes a new one. If the write fails partway, the user is left with no settings or a broken file. A failed save should leave the previous settings intact.

Right now the save routine makes sure the directory exists, deletes SavePath if it is there, and then opens a StreamWriter on SavePath and serializes the settings with JsonSerializer. The delete happens before the try block, so any failure during serialization or writing comes after the old file is already gone. Whatever the catch does, the previous settings cannot be recovered.

I will write to SavePath plus ".tmp" inside the try, close the writer, then delete the old file and move the temp file into its place. File.Replace could do the swap, but it fails when the target does not exist, which is true on first save. The delete-then-move approach still leaves a short gap between the two steps, but that gap is far smaller than a whole serialization. A stale .tmp file left by an earlier failure gets overwritten, because StreamWriter truncates. A test should make serialization throw and confirm the original file is unchanged, and should also cover a first save where no file exists yet.